The awareness processor still depends on a global entity carrying RTS collision layers, a Size2Way layer, SimConfig, and the older owner, message and warfighter components. Under the current entity system it logs errors and does nothing. Units with an awareness component should find nearby enabled units that share their commander or activation group. The radius should come from the global movement attributes' avoidance awareness radius, anywhere in the world including negative coordinates, and each unit's list should be rebuilt every tick. Avoidance and similar behaviour need these lists to be correct.

Today DoProcess fetches the global entity, its RTSCollisionLayerCollection and the Size2Way layer, logging an error and bailing if any is missing. It then reads the radius from SimConfig.AwarenessRadius and aligns the spatial grid to the layer's top-left corner. Finally it runs two QueryAllBuilder passes through cached delegates. Insertion and lookup both drop any entity whose position fails mSpatialGrid.Contains, so everything outside the layer's bounds is invisible. The lookup uses EntityAwarenessComponent and OwnerEntityRefComponent. Ownership falls back to the source of an EntityAwarenessMessageComponent, entities already holding such a message are skipped, and a visible warfighter status also counts. The results are relative-position records keyed by EntityId. None of those pieces exist in the entity system this simulation now runs on, which is why the processor goes quiet.

I want the processor to depend only on what it really needs: a position on each entity, an awareness component on the watchers, and a radius. The radius comes from the GameAttributes service it is already bound to. So Bind should store the service instead of subscribing to DescriptorAttributeChanged, and Unbind should clear it. DoProcess reads GlobalMovementAttributes.AvoidanceAwarenessRadius each tick and adds kAwarenessRadiusBuffer as before. If the attributes are missing I return quietly, because a processor bound without configuration is a normal setup state, not an error worth logging every tick. The OnDescriptorAttributeChanged handler, the condenser scratchpad and the three cached delegates then have no use. Any constructor code that assigns them probably goes too, and that still needs a look. The grid can be initialised at its field declaration, which leaves OnInitialize empty, and OnShutdown just clears it.

I could try to keep the layer-alignment idea by finding some other map-origin source. But the grid only exists to speed up radius queries, and tying it to map bounds is exactly what silently dropped entities outside the layer. I'll insert every enabled entity with a PositionComponent at its 2D position and query around the watcher's 2D position. That means the grid must handle negative coordinates correctly, and the test should cover that. "Enabled" becomes alive and not carrying SuspendedFlag, which matches the old comment's intent.

For the awareness rule, I'll take commanders from CommanderOwnershipHelper for both sides. Two entities with no commander must not match each other, so I compare against Entity<Sim>.None explicitly, and a null activation group on the other side still never matches. I'm dropping the warfighter-visibility clause and the message-based fallback. Neither concept exists here, and keeping them would pull the old dependencies back in. EntityIsAwareOfOther can then be static. The awareness collection stores the other entity directly rather than an offset, since consumers can read positions themselves. Each watcher's list is cleared in its own pass before any lookups, so it is rebuilt each tick rather than appended to. The old "already has a message, skip" shortcut goes away with the message component.

Edge cases to keep in mind. A watcher without a position is skipped, while one that is suspended or dead keeps an empty list because the reset pass still clears it. Removing the grid bounds check means far-away entities now land in the grid. That is intended, and the grid must cope with sparse cells.

The test should build a bare entity process and bind GameAttributes with a radius of 10, giving an effective radius of 12. Put a watcher at the origin. Add a same-commander unit at 11, which must be found, and one at 13, which must not. Add a unit of another commander at 5, which must not be found, and a same-commander unit at (-5, -5), which exercises a neighbouring cell and negative coordinates. Assert exactly two entries, then run a second Process and assert the count is still two.